The withheld-tax balance properties on the monthly variable-income assessment are misspelled as "IrrfAComensar…", missing the "p" of "compensar". The misspelling appears across the domain record, the contract record, the service that serialises and chains monthly balances, the recalculation check and the view model. Because it does not match the Portuguese term or the serialised keys ("irrf_a_compensar_*"), the code is harder to read and search. The spelling should be corrected everywhere it appears, with no change to behaviour or stored data.

The properties today are IrrfAComensar, IrrfAComensarSwing, IrrfAComensarFii and IrrfAComensarDayTrade on ApuracaoMes, plus the IrrfAComensar parameter on the ResultadoRV contract. In this service they feed two places. One is the dictionary that writes the "irrf_a_compensar_swing", "irrf_a_compensar_fii" and "irrf_a_compensar_dt" keys. The other is the chaining step: when no saldo informado has been recorded, it builds a SaldoDigitado from the previous month. That step zeroes all three IRRF balances when the previous month is December, because leftover withheld tax does not roll into January. The keys are already spelled correctly. Only the C# identifiers are wrong, so this is a typo, not a design issue.

I'll do a straight rename with no compatibility aliases. The names are internal and the serialised keys don't change, so stored data and the recalculation comparison (Difere against the same keys) keep working. The rename has to reach every use together or the build breaks: the computed properties and their December helpers in ApuracaoMes, SaldoDe summing b.Resultado.IrrfACompensar, RecalculoDeApuracaoRv, and the view model. In the view model, IrrfAComensarFmt is also a bound property. Its nameof in the change-notification list is checked by the compiler, but XAML bindings that use the string "IrrfAComensarFmt" would silently stop updating. Those still need a search, along with any tests or named arguments that use IrrfAComensar: on ResultadoRV.

Logic must not move. In particular, the Mes == 12 zeroing in the chain and the December refund and adjustment properties stay as they are. Existing tests should pass unchanged apart from the identifier. A useful test is to check that the serialised keys and the values carried into January are unchanged after the rename.